The parameter implementations are spread across loosely named namespaces. Some sit under DeviceModel.Parameter.Mdc or .Misc, some under the bare DeviceModel.Parameter, and the builder types sit in DeviceModel.Builder and DeviceModel.Extensions. I want them grouped coherently under DeviceModel.Parameters, so related code is easy to find and the layout matches where the base types already live.

This file holds the scale exponent of the channel descriptor, at sub-index 4. It currently lives in DeviceModel.Parameter.Mdc and imports DeviceModel.Builder and DeviceModel.Extensions. The base types, such as the long parameter types, already sit under DeviceModel.Parameters.BaseTypes, so the singular "Parameter" namespace and the top-level builder namespaces are the inconsistency. I'm moving the implementations to Parameters.Implementations.<area>, with Mdc here. I'm also moving the builders to Parameters.Builders and their extensions to Parameters.Builders.Extensions. The file's body stays as it is; only the usings and the namespace change.

Other files have to follow. The process-value parameters move from Misc into their own ProcessValue area. Anything still importing DeviceModel.Parameter.Misc needs a look, because some sibling files still carry that using after the move and it may no longer resolve. Callers of the moved types need updated usings. The real test is that the solution compiles, and that nothing like DI registration or reflection still refers to the old namespaces.